When the tutorial guide Angie is hidden and then shown again quickly (or the reverse), the earlier slide animation keeps running and fights the new one. Also, the hide is reported as complete before she has actually moved. Switching should cancel the running slide, and completion should be reported only when the slide ends.

The hide routine drives the slide with iTween.ValueTo on the manager's own gameObject, calling onUpdateAnimation, with a 0.7 second delay and a 0.6 second duration. It also starts onCompleteAnimation after only 0.6 seconds. So completion fires before the movement has even begun, and is probably acted on too early. The whole tween lasts 0.7 plus 0.6 seconds, so the wait should be 1.3 seconds. The show/hide toggle calls iTween.Stop on angie.gameObject, but no tween lives there. The ValueTo belongs to gameObject, so the old slide survives and keeps calling onUpdateAnimation. Stopping gameObject instead cancels it. Moving the tween onto Angie would also work, but the update callback is on the manager, so that would mean more rework.

Stopping every tween on gameObject is fine only if nothing else tweens there. That still needs a check, along with whether the show path uses the same setup. A test should hide Angie and then show her before 1.3 seconds pass, and check that she stays shown. It should also check that completion is not reported before 1.3 seconds.